Layer and group IDs and sort orders are scattered across the library as bare numbers: 0 for custom groups and layers, 700 for custom group order, 7 for the simple-text layer, 1 and 30 for the survey group. They should be named and defined in one place, so the meaning is clear and the values stay consistent everywhere they are used.

Right now the parameterless group constructor sets _SortOrder to 700. CreateLayer(String) forwards 0 as the layer ID, which marks the layer as custom. The manager's CreateGroup(String) and its merge path hard-code 0 and 700 for new custom groups. Two text tools look up LayerByID(7), and MakeDefaultLayers passes 1, 1 and 30 for the survey group and layer. The only thing tying these places together is comments such as "700 is the same sort order that CreateGroup(String) passes". If one copy drifts, custom groups sort inconsistently or text lands on the wrong layer.

I'll add a shared definitions class with named constants and use it at every site. Grouping the constants by purpose (custom group and layer, text layer, survey IDs and order) reads better than scattering private consts through each class. The values must stay exactly the same so saved layer data keeps loading correctly. I still need to look for other literal uses of these IDs in files I haven't changed yet. Tests should check that a new group's sort order matches what CreateGroup(String) produces, that CreateLayer(String) still makes a custom layer, and that text is still placed on the same layer as before.